The base map type behind most of the project's maps has an opaque name, z1uZ. Readers cannot tell from a declaration that it is a Java-style map. The type should carry a descriptive name, and every use should refer to it, so the code is easier to follow.

In this file, zwyZ declares the static DontNeedEncoding field as a z1uZ<char, int> and builds it in the static initializer alongside UnsafeChars, UnsafeCharsStrict, HexDigits and HexDigitTable. The name z1uZ says nothing about what the type is. The HashMap subclass's own comment describes it as Java-style: a null key is ignored by put and remove, gives false from containsKey, and gives default(V) from get. So I am renaming the base type to JavaMap. I prefer that to pointing callers at the HashMap subclass, because subclasses such as IntKeyMap, z5uZ and OZAttributeList, and many fields and parameters, use the base type directly.

This is a rename only. The field keeps its type arguments, and the initializer logic stays the same. Every reference across the project has to move together: declarations, constructor calls, base-class lists, and abstract and override signatures such as SetPages and makeGDSRef. Any stray z1uZ left behind will fail to compile. The type's own definition and any other files still need a look. A successful build is the real test. Beyond that, I would check that the encoding behaviour backed by DontNeedEncoding is unchanged.